Some local variable names in the application manager do not say what the variables hold, and that makes the code harder to follow. In continueWithHero, the array that records which heroes are already used for the player and the enemies is called "posibility", which is misspelled and misleading. In the level-win flow, the value passed to showPortal is called boardIndex even though the comment above it calls it a world index. Rename these so the code says what it means. Behaviour must not change.

In continueWithHero, a bool array sized by (int)Skill.neutral marks the player's selected hero as taken. Then, for each of Map.c_universeCount enemies, it keeps drawing Random.Range indices until it finds an unmarked one, assigns that to m_datas.m_enemies[i], and marks it. A true entry therefore means "taken", not "possible", so the name "posibility" states the opposite of its meaning. I'll call it takenHeroes. In the win path, levelIndex is divided by the number of levels per world (m_unlockedLevels.Length / Map.c_universeCount). The comment right above already calls the result a world index, yet the variable is named boardIndex, which is easy to confuse with m_boardInfos. Naming it worldIndex brings it in line with that comment and with its use in showPortal.

These are pure local renames, so nothing outside these methods refers to them and no other code has to change. I'm deliberately not touching the rejection-sampling loop. It only terminates if the free slots at least match the draws needed, and that holds as long as Skill.neutral exceeds c_universeCount, but changing the algorithm is out of scope. No new test is needed. Existing behaviour should hold: the enemies are distinct and never the selected hero, and the portal index is unchanged for any level, for example level 12 with 30 levels still gives 1.